AuthModule has a couple of spots with needless temporaries. One method stores the XML document's inner text in a local just to return it. Another builds an empty group-detail table only to overwrite it straight away. The goal is cleaner code with identical behaviour.

In the method that parses the response with XmlDocument, the code loads the XML with XmlResolver set to null. It then copies InnerText into a local String str and returns that local. The local adds nothing, so I will return xmlDoc.InnerText directly. The resolver setting and the LoadXml call stay as they are.

In the else branch that handles the current group, a new GroupAuthDetailDataTable is built. It is then replaced at once by the result of bll.GetGroupAuthDetailByGroupID(currentGroup). That first allocation is wasted and suggests the empty table matters when it doesn't. I will declare and initialise the variable in one statement from the bll call. I am assuming the constructor has no side effects; that is probably true for a typed DataTable, but I should confirm it. If the bll returns null, the old code would also have ended up with null, so nothing changes there. No other code needs to change, and the existing auth and menu tests should pass unchanged.